On a form that has a report configuration, Print and Print Preview still run the client's own printing. The report definitions and the actions set up for that configuration are never used. What is wanted is that these buttons run the configured action instead: print the report with its parameters filled in from the form, preview it, or send it by e-mail. Errors should be shown to the user, a blocked run should say why, and each run should be written to a delivery log. Without this the configurations have no effect.

Today the add-on's event filter registers only form data load for the form types it handles. Nothing listens for print. The schema reflects the same gap. A report action has only a numeric BOY_TYPE. A configuration header has only the form type, and its lines only point to a report definition. The base configuration already has flags such as BOY_USE_DEL_LOG, but there is no table for delivery-log rows and none for mail servers. The configuration controller used to return a plain dictionary of code to form type. Now it builds full ReportConfiguration objects with their lines and the action per button, and I build on that.

The hook I want is the client's print event. It carries the form and a WithPrintPreview flag, so one handler covers both buttons. I add et_PRINT to the filter for every configured form type. For type 85 I also register 60020, which probably shares that configuration. Filtering this way keeps print events from forms without a configuration from reaching the add-on at all. The alternative is to catch the print and preview menu events per form. That would mean mapping menus back to forms myself, and the print event already gives me that.

In EventPrint I act only on the before-action, and only when the form is non-null and HasConfigurations is true for the type that UiFormTypeController.CorrectFormtypeForUse gives for TypeEx. I pick PrintPreviewButton or PrintButton from the preview flag. Then I run a UiReportExecutionController from the window source, with its Notify wired to a status-bar handler. Success and warning map to the matching status-bar calls, and anything else clears the bar. FinalizeExecution shows each error in a message box. I swap braces for parentheses in those messages, probably because the notification layer treats braces as format placeholders. It returns true when the run executed or was blocked. BubbleEvent is the negation of that, so when nothing is configured for that button the client still prints as before. A blocked run also gets its reason on the status bar through CheckForBlockNotifications. I keep these helpers public and static so other entry points, such as the add-on's own buttons, can reuse them.

Edge cases: the form can be null on some print events, and I leave the event alone then. An execution that reports errors but neither executed nor was blocked still lets the client print, which matches "no action configured". Only the before-action matters; after-action events fall through to the base call.

The schema has to grow with this. Actions need their viewer, export type, body format, grouping and delivery numbers. They also need flags for marking as printed, the print dialog, opening the file, ignoring missing data and grouping. Text fields cover printer, copies, file, subject, extra attachments, the recipient lists, sub-actions and users, plus the Outlook-draft flag, the SMTP server code, and body and SQL text. Configurations get a BOY_DEFAULT flag. Lines get one column per button, from print and preview through e-mail, PDF, Word, Excel, SMS and fax. New no-object tables hold the SMTP servers (server, domain, user, password, from, port, SSL, authentication) and the delivery log (date, time, user, action, object type, entry, document number, card code, notes). The base configuration gains BOY_DRAFTPRT, BOY_FORCE and BOY_FORCEMAIL.

A test should open business partner C20000 on form 134 and give the configuration's Print button an action with two copies. Triggering print should then produce printer output showing two copies and the CardCode parameter resolved from DocKey@ to C20000. With the delivery log enabled in the base configuration, a matching log row should be written. Further cases should cover preview and a blocked run.